Character sound clips repeat too often. The collection can pick the same clip several times in a row, because it never holds back clips that have already played. Every clip in a collection should play once before any clip repeats, so voice lines sound varied.

Right now the method restarts the cooldown timer and then refills `available` from `soundClips`, but only when `available` is empty. After that it calls `PickRandom` on it. Nothing is ever taken out of `available`, so after the first fill it never empties again. Every later call draws from the full set, and back-to-back repeats are possible. The comment says as much. There is also a `used` list, and the refill loop appears to check something inside it, but the pick never adds anything to `used`. I'd like to check what that inner check does against `used` before relying on it.

The fix is to draw with `PickRandomAndRemove` and to add the picked name to `used`. Then `available` shrinks to empty and gets refilled only once every clip has played. This matches how the respawn trigger already uses `Arrays.PickRandomAndRemove`. Shuffling a copy would also work, but it would mean a second mechanism. I also want to make sure that `used` is cleared or used correctly at refill time, otherwise it grows for ever. A test should draw N times from N clips and find no duplicates, then check that the next cycle refills.